When a fully moved order line is deleted, every close record for that line is deleted too. That includes cancel-only records, which have no quantity, so those cancellations drop out of the reports. Cancel-only records should stay, and only the close records that carry a quantity should go.

Today TombstonePartialDetailClosesAsync runs after a fully moved line is deleted. It removes every row in siparis_detay_kapanis that matches the order UUID and the detail UUID, and then tombstones the line for sync. Close rows carry a Miktar. A row with zero Miktar is probably a cancel-only record: it marks that something was cancelled but holds no quantity. The reports need those rows. Wiping them with the partial closes loses history that the move never meant to touch.

The smallest fix is to add Miktar <> 0 to the DELETE. Rows with a quantity still go, so no quantity close points at a line that is gone, and cancel-only rows stay. I also update the summary comment to match. The caller's check for "fully moved" is changing to compare against detail.Miktar, so this method will run in fewer cases, but keeping cancel rows still matters. A test should move a line that has a cancel-only close and a partial close. It should then assert that the cancel row survives and the partial close row does not.